The main file of a folder is looked up by a marker in its name, such as "_main". I want to be sure this still works when the file name has more than one dot, as with versioned names like "portada_main.v2.png". The exact full name should come back, and the existence check should find it. Today the tests only use a single-dot name, so this case is never checked.

The folder test builds a temporary folder and copies in a draft invoice and a cover image. It renames the draft to "FacturaNo7.pdf" and then checks that `GetFilesXFolder` returns two files, that `GetFactura` finds the invoice, and that `GetNombreFicheroPrincipal(relativa, false, "_main")` returns the cover. The cover is named "portada_main.png". With one dot and the marker sitting right before the extension, the test can't tell a correct lookup from one that only works because the name is simple. For example, a lookup that splits on the first dot or trims a fixed extension would still pass. I still need to read how `GetNombreFicheroPrincipal` and `ExisteFicheros` pull the marker and extension out of the name. Then I can tell whether they need a fix or only the stronger test.

In the test I only rename the cover to "portada_main.v2.png", in the file written to the root, in the `CopiarFichero` call and in both assertions. Everything else stays as it is: the rename, the file count, the invoice lookup, the negative "otra.png" check and the delete. The test should then pin down two things. The helper must return the full name with every dot kept, and `ExisteFicheros` must match that exact multi-dot name. The invoice check is a separate lookup, and its assertion does not use the cover's name.